When an officer taps a daily event that is listed by the search but is not stored on the device, the app tries to pull it from the server. If that pull fails, the loading overlay is left on screen and the officer gets no explanation. The overlay should close, and a message should say the record cannot be opened.

In ExecuteSelectedDailyEventCommand, when no local copy exists and the app is not in offline mode, the code awaits _dailyEventData.PullDailyEventById. Nothing catches an exception from that call, so it probably escapes past whatever dismisses the HUD. The user is left behind a loading overlay and gets no feedback. I want to catch the failure at that call and raise ErrorToastNotification with "Unable to open. Please contact your administrator." Then I let execution fall through to GetSyncTableDailyEventById. That lookup returns null when nothing was pulled, so nothing opens, and the existing path that dismisses the HUD still runs. I'll update the summary comment to say a failed pull is reported.

For the test, I seed a daily event that the officer recorded for a colleague, so the search lists it but it is not on the device. Before tapping it, I point TalroNorUrl at a path that errors and reset the cache manager so the new address takes effect. The test should assert two things: the last HUD call is Dismiss, and the last toast carries that exact message.